In the honor arena, challenging an opponent other than the first one does not reliably reach a fight against that opponent's own team. The team window should show the challenged player's power, and the combat and result screens should name him.

When a player-info reply arrives, the handler stores the team and fight info, then runs `EventDelegate.Execute(GetPlayerInfoCall)` on the live list. The waiting callbacks are added one-shot, so `Execute` probably removes each one after it runs. A callback can find that the stored team belongs to a different player than the one it wants. It then asks again and re-adds itself to the same list during the loop. `Execute` then likely removes it again, so the re-request loses its callback and the second opponent's team never reaches the screen.

My fix is to copy `GetPlayerInfoCall`, clear it, and execute the copy. Each waiting callback runs exactly once per reply. Anything added during that run goes into the emptied live list and fires on the next reply. The copy's one-shot removal only affects the local list. The test should challenge player 100041. It should check that the team window shows "Power: 2688" and that both the combat and result screens name Brenna.